Several settings and record properties are loosely typed. Yes/no flags are held as strings, categorical values are held as strings or raw integers, and callers have to parse and compare magic values. I want these properties strongly typed so that invalid values are caught at compile time and the code reads clearly.

In this configuration class, IncludeIncompletePaymentsInTotals is a string even though it is really an on/off switch. BrandFilter is also a free-form string even though it selects from a fixed set of brand filter modes. Consumers probably compare these against literal text, which is fragile. I'm changing the first to bool and the second to the TormeVex.BrandFilterType enum. This matches GenerateLineItemHistoryForChildLines, which is already a bool. The same cleanup applies elsewhere: ClientsLockup.Lockup goes from int to an enum, the installation tax selections go from byte/int to InstallationTaxSelections, and the payment method property switches to PaymentMethod. Other string settings like SeparationMode stay as they are for now.

The risk is deserialization. Stored config values such as "true"/"1" or brand names need to bind to the new types. Empty or missing values should default sensibly: false for the flag and the enum's default member for the filter. I still need to check whether the binder accepts enum names or numeric values. Every caller that parsed or compared these strings has to be updated. A test should load configuration containing each form and assert that the typed values come out as expected.